When a triangle file holds several triangles that share a material id, such as a window's two triangles, every triangle after the first is misparsed. It loses its opening type and tag. Each triangle of a window should stay an opening carrying its window id.

The line parser reads the vertices, skips one token, and reads the material id. After that it calls MaterialHelper.Parse only if mesh.Materials does not yet hold that id. Parse is what moves currentToken past the material tokens. So on a second line with the same id, currentToken still points at the material string. The code after it, which works out the entity type and the tag, then reads material tokens instead of the real tag. A window made of two triangles sharing layer 300001 therefore gets one good triangle and one broken one.

The fix is to parse the material on every line so the cursor always advances. Only the first material parsed for an id goes into the dictionary, which keeps the current first-wins rule. Re-parsing costs a little per line, and I accept that. A test should write two triangles with the same id and a ThinGlass "window" material, then check that both come back as WINDOW with tag B1_Ground_W1.